The cursor tests build their own tooltip detail texts and move the mouse with a private helper, so they do not exercise the tooltip the scene actually provides. Other test files do the same with their own copies of mouse pointing and scene wiring. This means a broken scene tooltip could go unnoticed, and the same setup code is spread across test classes. The tests should rely on the scene's own seven tooltip detail texts and on one shared way of pointing the mouse at a world position. They should keep checking exactly what they check today.

Right now CursorTests has a TooltipTexts helper. It takes the first child of cursor.textParent, creates seven new GameObjects under it, each with a TMP_Text, and assigns that list to cursor.details. The test then reads those texts. The result is that the hover test checks objects the test made itself, not the tooltip the scene provides. The class also has a private PointAt, which sets Input.mousePosition through Manager.mainCamera.WorldToScreenPoint. OutOfTreeTests repeats the same conversion inside its Click helper. So the test fixtures are doing setup that the scene itself should provide.

The scene setup now builds the tooltip's seven detail texts, in the order title, details, growth, regrowths, production, fertilizer, tree tap. It does this by resolving tooltip.GetChild(i) on the CursorHandler's textParent. Given that, I can drop TooltipTexts and read cursor.details directly, with a comment naming the seven slots. The growth assertion still uses index 2. I want to confirm that the scene wiring really fills cursor.details with those children in that order, because otherwise texts[2] would point at the wrong field. For pointing, I'll call a shared GameScene.PointAt from here and from OutOfTreeTests.Click. Click used to set the position and then advance two frames before pressing the button. If the shared helper keeps that two-frame wait, the click timing stays the same. Moving the helper into GameScene is better than keeping a copy per class.

The test should still establish four things. Hovering a planted carrot at growthAmount 2.3 out of 10 seconds shows Manager.TimeFromSeconds(8f) in the growth text, and that text is active. Moving to empty dirt turns off showDetails and deactivates textParent. The test should finish by pointing back at Vector2.zero so no hover state carries into other tests. If the shared PointAt now waits frames itself, the existing GameScene.Frames(3) calls just add margin.